In the open-items window (OffenePostenVerwaltung), the first note typed for an invoice is lost when the window is closed with the OK button. This happens when the invoice has no note row yet. For example, after preselecting today's invoice, typing "AB" into the order note field and pressing OK saves nothing. The note should be stored in TVorgangBemerkung so users don't lose what they typed.

The shared KundeBemerkung_Parse handler writes the parsed value into the current DataRowView only when the value differs from what is already in the row. That check stops every validation from marking the row changed. The problem is a new row, which gets created when the first letter is typed. While the form rebuilds, the bindings are removed. Under Mono those bindings are not detached from Validating, so they probably write the text into the row before Parse runs. Parse then finds the values equal, skips BeginEdit and the change stamp, and the new row is never committed. So a row that IsNew should always be taken over, while existing rows keep the equality check. That fixes the lost note without giving up the "don't touch unchanged rows" behaviour. Dropping the comparison entirely would bring that problem back.

The test belongs in the existing OK-close scenario, after the preselection step. It selects the row, focuses TxtDetailDetailBemAuftrag and types "A" then "B" through SelectedText, so each letter goes through the real input path. It then moves focus to OkButtonOK so validation fires, and asserts that the field reads "AB". After the window closes with no messages, it reads TVorgangBemerkung for rechnungen[1] and asserts that exactly one row holds "AB". That pins down both the save and the absence of a duplicate row.